Buying an item in the shop can auto-equip it over an item the player already has equipped, in whichever slot they last chose, and it ignores whether a slot is locked. A new item should go only into the first empty, unlocked slot. If there is none, it should stay unequipped.

When a new item is bought, the auto-equip block checks slots 1, 2 and 3 in separate ifs and calls SlotEquip for each one that is empty. SlotEquip ignores its snum argument and writes to the slot named by the static _slotNumber. It also clears this item from earlier slots. So the item ends up in the last chosen slot, even if that slot already holds something. The lock flags GameSettings.slot2Unlock and slot3Unlock are never checked. Both purchase paths repeat this block.

I make SlotEquip respect snum. The slot panel still needs the last chosen slot, so I treat any snum below 1 as _slotNumber. I still need to confirm that the panel's binding passes -1. In both purchase paths I turn the checks into an else-if chain gated on the unlock flags, so only the first empty, unlocked slot is filled. If none qualifies, nothing is equipped. The test sets slot 1 as both chosen and filled, with slot 2 unlocked. Buying Item4 should land it in slot 2. Buying Item3 should then leave slot 3 empty and the item's Equip button shown.